The sparkle effect misbehaves when a rare block's sparkle colours are missing or not exactly five: the emitter keeps whatever state the previous block left it in. Such blocks should show no sparkle. The handler should also stop firing after the sparkle object is destroyed.

Today psSparkle hooks RefreshParticleSystem onto GameData.BlockMaterialUpdate and never unhooks it. If the object is destroyed, for example on a scene change, the static event still holds the handler. The next material update could then touch a dead component. I'll unsubscribe in OnDestroy to match the subscription.

Inside RefreshParticleSystem, a rare block only turns the effect on when its SparkleColors pass the colour check. If the check fails, nothing runs, so a sparkle from a previous rare block would keep showing with old colours. I could leave it or log a warning. But the block plainly has no usable sparkle, so it should look like a common block: pEmitter.emit false and pRenderer.enabled false. That should match what the outer else branch does, which I still need to confirm. A test should switch from a valid rare block to one with a bad colour count and check that both are off.